When a defect's repair due date is edited, the form reports the date as changed even if the user keeps the original value. The stored value is UTC but the picker shows site-local time. Separately, choosing "pick a date" without picking one can crash. The change check should compare like with like, and the missing pick should give no due date.

The change-detection property compares `_initialValue.Value.Ticks` directly against `SelectedRepairDate.Value.Ticks`. The stored due date is UTC, and the result method converts the picker value to UTC with `Root.Instance.ActiveSite.TimeZone`, so the picker holds site-local time. Unless the site offset is zero, the tick counts almost never match, and an untouched date reads as modified. I'll convert `_initialValue` from UTC into the active site's time zone with `TimeZoneInfo.ConvertTimeFromUtc` before comparing. That is the mirror of the existing `ConvertTimeToUtc` call. The other option, converting the selected date to UTC, would work too, but comparing in the local frame keeps the UI value untouched. I should check that `_initialValue` is non-null wherever this branch runs, and that its Kind is UTC or Unspecified, because `ConvertTimeFromUtc` throws on a Local value.

In the result method, the `PickADateOption` branch dereferences `SelectedRepairDate.Value` with no HasValue check. Picking that option before choosing a date throws. Returning a null DateTime? there is consistent with the method already returning null in other cases.

Tests should pin down three things. An unchanged due date in a non-UTC site is not reported as modified. A real edit is still reported. PickADateOption with no selected date returns null instead of throwing.